The publication section screens have two behaviours that no test covers yet. On a section's permissions, the users-add screen can be posted with no users selected; it should then return to the users screen of the same permission (for example Approver) rather than some other permission. Also, when a section holds a second envelope of the same diagram and that envelope is renamed on its edit form, it should keep its place after the first one, and the section log should show when the changes happened. Both need regression tests through the browser.

This test class already drives the publication pages through a signed-in browser, using WithPublishedEnvelope to get a section holding one published envelope. It fills forms with Form.Fields and With, and follows redirects by reading the Location header. I am adding two facts in the same style so they run against the real controllers and views, not against isolated services. Whether the controllers already behave this way still needs a look. If a test fails, the fix goes in the controller, not in the test.

For the permission case, I open SectionPermissions_UsersAdd with permission=Approver and returnBack=SectionPermissions, then post its form back unchanged, so nothing is selected. I follow the redirect and check that the target page's form has a permissionTo field equal to Approver. That tests the outcome the user sees, not the exact redirect URL. I use the null-forgiving operator on Location because a missing redirect should fail the test loudly.

For the envelope case, I create a second envelope through EnvelopeCreate, using the fixture's DiagramGuid and save=true. I then take the envelope ids from the section page's /Publication/Envelope/{id} links. Distinct keeps the order in which they first appear. Single on "not the first id" fails if creation produced anything other than exactly one new envelope. After renaming the second envelope to "Process model" through its edit form, the order on the page must still be first, second. The section log must also contain a timestamp of the form two digits, two digits, four digits, then hh:mm:ss, standing alone between tags. The date separators in that pattern are a loose wildcard, so the check does not depend on one locale's separator. The new code needs Regex, WebUtility and KeyValuePair, so I should check the file's usings.